When digitizing a hole (an inner ring) in a polygon, the tool still acts on the outer boundary. Ending the tool or adding points trims the wrong ring, and undo history records the wrong point index. A failure while finishing with a right-click leaves the tool stuck. Edits must apply to the ring the user is drawing, and a failure must leave the tool in a clean state.

Today the deactivation path calls CutTail on the outer boundary of the MapPolygon whenever _Poly is set and we are not switching surfaces. It ignores HoleIdx, so while a hole is being drawn the outer ring loses its last point and the hole keeps the dangling cursor point. The NewPointAction pushed during point insertion also takes its index from the outer boundary's Count - 1 rather than the selected ring's, so undo removes the wrong vertex. RightDown already indexes AllRings[HoleIdx], but it runs even when HoleIdx is -1. Its catch block only calls _Poly.ToString(), which leaves _Poly and HoleIdx in a broken state.

I'll use SelectedRing for both the tail cut on deactivation and the undo index. That matches the ring the count checks just above already read, so there is one source of truth. I'll guard both the deactivate cut and RightDown with HoleIdx >= 0 so that no ring is touched without a valid selection. On exception I'll reset _Poly to null and HoleIdx to -1 rather than only calling _Poly.ToString(). Tests should draw a hole, then deactivate, then undo a point, and check that only the hole changes.